The older-scripts smoke test in the level_factory_B scene exercises the plain tank gun and its bullet, but the grenade-firing tank and the explosive shell scripts (the grenade, tank-shell and sniper-grenade bullets) never run. SampleSceneGUI and melee_hitboxes are also never instantiated. A regression in any of these, such as an exception on collision or a missing camera shake, would go unnoticed. Extend the existing test so these scripts are spawned, fired and hit the player. The test should check that a grenade actually exists in flight, that the tank-shell camera shake animation plays, and that no exceptions or errors are logged.

Right now the test builds a tank_bullet prefab and a muzzleflash prefab, spawns a tank with tank_fire, and sets ready_to_fire once the scene is up. After the run it finds an enemy_bullet_damage, sends OnCollisionEnter at the player, and asserts that the collider is disabled and the log is clean. The "leftovers" object collects scripts whose only check is that they start without throwing. Several scripts are left out of all of this: tank_fire_grenade, enemy_bullet_grenade, enemy_bullet_tankshell, enemy_bullet_grenade_sniper, SampleSceneGUI and melee_hitboxes.

The explosive bullets probably need an explosivePrefab to spawn on impact, so I first need an explosion prefab. I'll make one with Host.Prefab carrying DeadTime, so it cleans itself up the way the muzzle flash does. The grenade prefab mirrors the bullet prefab (Rigidbody, BoxCollider, MeshRenderer, AudioSource, plus enemy_bullet_grenade). I give it the same lifespan of 10f so it is still alive when I look for it. Its explosivePrefab points at the blast.

For the mortar I take the same route as the tank. I create a "mortar" object with an AudioSource and tank_fire_grenade, plus a "mortar/shoot_from" child. I assume the script looks that child up by name, as tank_fire does with "tank/shoot_from", but that needs a check. I set its bullet and muzzleflash prefabs and turn on ready_to_fire next to the tank's, after the first step, so Start has already run.

enemy_bullet_tankshell and enemy_bullet_grenade_sniper are built alike and don't need a launcher; hitting them directly is enough. I could write two near-identical blocks, but it is tidier to loop over the two types. I create each under a "shells" parent and set lifespan and explosivePrefab through reflection with GetField. That relies on both types exposing public fields with exactly those names, which I still need to confirm, because GetField returns null otherwise and the test would fail with a null reference. Putting them under one parent also lets me hit both with a single BroadcastMessage("OnCollisionEnter", ...) on "shells". They sit as scene objects rather than prefabs, so they go live in the scene right away. A lifespan of 10f keeps them around until the end of the run.

SampleSceneGUI and melee_hitboxes only need to be added to the leftovers list. If either touches components or objects that aren't there, the log assertion will catch it.

For the assertions, I check that FindObjectOfType<enemy_bullet_grenade>() is non-null. That shows the mortar really fired and its instance survived, since the prefab itself is probably not returned by the find, though I should verify how Host.Prefab stores prefabs. I build the player Collision once and reuse it for the bullet and the broadcast. After the broadcast I expect "cam_animnode:camshake_tankshell" in Host.Animations. That comes from the tank shell, and probably from a camera animation node the level already has; worth confirming that it exists in the scene. The final check that no log line starts with "Exception" or "Error" then covers every script newly exercised.